Debuff countdowns on screen run down faster than real time, sometimes several times faster. A debuff that should last a few seconds vanishes early. Each displayed timer should drop by exactly the elapsed game time, however often the GUI redraws.

Right now `DebuffManager` decrements each `guiList[i].time` by `Time.deltaTime` inside `OnGUI`, within the loop that draws the labels. Unity calls `OnGUI` several times per frame, at least once for layout and once for repaint, and again for input events. So each frame subtracts one frame's `deltaTime` several times, and the count depends on how many GUI events happen. That is the speed-up. Clamping or scaling the decrement inside `OnGUI` would be fragile. The right fix is to move the tick into `Update`, which runs once per frame, and keep `OnGUI` purely for drawing. I'll update the `DebuffGUIItem` summary and the leftover comment to match.

Untimed rows stay at `PositiveInfinity` after the subtraction, so they need no special case. Expired rows keep their index as before, and their time keeps falling.

The old decrement sat inside the loop, after the conditions that wrap the drawing, and its comment said timers tick only on the owning client. The new loop in `Update` ticks every row with no conditions. I still need to check whether that restriction mattered for networked instances.

A test should show that a row's time drops by the sum of frame deltas, however many `OnGUI` events happen.